The left panel stops saving design inputs after one bad edit. If the pH, temperature, flow or recovery box holds text that cannot be read as a number, updating the project fails partway through. From then on, every later edit in the panel is silently ignored until the form is reopened, even after the user fixes the value. Users see their changes vanish with no error. A failed update should still leave the panel able to save the next edit. The guard against re-entrant updates during refresh must keep working as it does now.

Right now updateProject returns at once if _isWriting is already set. Otherwise it sets the flag and runs the pass 1 flow calculation and, only when those passes are in use, the pass 2 and 3 ones. Between those calculations it copies the checkbox states into the use* flags on DesignCondition; it then reads temperature, pH, membrane ages, recoveries and flows from the text boxes, and refreshes the parent with updateProjectBoxAllControls and updateControlsProjectInfo. Only the very last statement clears _isWriting. The one place that catches anything is the small try around the water-type lookup, and it swallows its own failure.

That is where the problem comes from. Many of these reads can throw: Double.Parse(txtpH.Text), Double.Parse on txtTemp, txt_Feed_1 and the system boxes, and ToString on an EditValue that is null, such as txtMembraneAge1, which has no null check. The flow calculations and the parent refresh calls can probably throw too. Any such exception leaves the method before the final assignment, so _isWriting stays true. Every call after that hits the early return, and the panel goes dead without any message.

My fix is to wrap everything after the flag is set in try/finally and clear _isWriting in the finally block. I am not adding a catch-all. Swallowing the exception would hide real parse errors and could leave the project half written with no sign of it. Whatever the caller does with the exception now stays the same, and that path still needs a look. I also rejected the idea of null-checking or TryParse-ing every field one by one. That approach is long and brittle, it changes which values get stored, and it would still leave the flag stuck on any failure I missed. The finally block covers every exit path in one place.

The early return must stay outside the try. A nested call that arrives while an outer update is running, for example from change events raised during _parent.updateProjectBoxAllControls, has to return without touching the flag. If it cleared the flag, the outer update would lose its guard. Since the flag is set before the try and checked before that, nested calls still return early, and both parent refreshes still run while the flag is set. The water-type try/catch keeps its swallow-and-keep-previous behaviour, just nested one level deeper. The body itself does not change; it is only re-indented, including the Console.WriteLine and the ordering comments.

One consequence remains. After a mid-way exception the project can still hold a partial update, for example with pass 1 flows saved but the system variables not. This change only makes sure the next edit is processed again. Other handlers that set _isWriting, such as the CheckedChanged handlers, probably follow the same set-then-clear pattern and should be checked for the same stuck state.

A test should put a non-numeric value in txtpH and call updateProject, expecting an exception. It should then set a valid pH and call updateProject again, and assert that DesignCondition.ph and the pass 1 flows now hold the new values. A second test should trigger a nested updateProject from inside the parent refresh and confirm that the nested call returns early and that the flag is clear once the outer call finishes.